Command access-right declarations use several overlapping AccessKind names (QueryInsert, QueryUpdate, QuerySelect, WriteNew, WriteWrite, ReadOnly). We want every command to use one consistent set of access kinds, so that permissions read the same way everywhere and are checked the same way. The user "assign projects" command should follow this.

UserViewAssignProjectsCommand currently declares CommandRequiredAccessRightAttribute with AccessKind.QueryInsert. Other commands in the components express the same intent with different names. Save-and-new commands use QueryInsert or WriteNew. Save commands combine QueryUpdate or WriteWrite with QueryInsert or WriteNew. Refresh and show commands use QuerySelect or ReadOnly. We are consolidating these onto Read, Write and Create. Assigning a user to projects adds new assignments, so its insert-style requirement becomes AccessKind.Create, matching how the save-and-new commands get mapped.

I'm mapping one-to-one instead of widening or narrowing the rights. That way no command becomes more or less permissive, as long as the new kinds carry the same meaning. The bitwise combinations on the save commands turn into Write | Create. Other files probably still use the old names and have to be migrated too. Whether the old enum members get removed still needs checking. A test should confirm that a user with only create rights can still run this command, and that the command stays hidden or disabled without that right.